The capture tests include a check that grabs from the machine's first real display via the macOS capture provider. Its result depends on the host's displays and their geometry, not on our code. The suite should hold only tests that run the same on any machine.

GrabPastTheDisplayKeepsTheRequestedSize builds an OSXCaptureProvider and takes GetDisplays()(0). It then captures a 32x32 rectangle that straddles the display's bottom-right corner, expecting Completed and a data.Size of 32x32. A second capture starting at r.Width should give RegionNotAvailable. Everything depends on the host. With no display, the (0) index fails before any assertion. Otherwise the outcome rests on whatever size that display reports. Guarding it with a runtime check would turn it into a silent pass on many hosts, so I am dropping the test instead.

The clamp-past-the-edge behaviour loses direct coverage. I still need to check whether another test reaches it with a synthetic display. The rest of this pass has the same aim. It drops NDI tests that lean on NDI_STANDIN_DIR state, makes the firewall test restore FIREWALL_STANDIN_FILE, and makes the caffeinate check count processes rather than just find one. The CopyRGBA stride test that follows stays as it is.